In MiniLaser and the other weapon scripts, several spots keep a value in a temporary local for one line only, just to hand it to a field or transform. This adds noise to the code. The wanted outcome is the same behaviour with tidier code: the value goes straight to where it is used.

In MiniLaser the ray-drawing path looks up the connected laser's "radius_renderer" world position and stores it in tmpVec. The next statement converts it with transform.InverseTransformPoint into m_end, and nothing else reads tmpVec. The ray-creation path does the same with tmpLocalPos, which only gets copied into m_start. Shotgun puts the results of TransformPoint into a local pos before setting positions, and BaseWeapon keeps part.GetPartType() in id before giving it to m_targetId. I'll write each one as a single expression. Order and arguments stay the same, so no side effects change: each Find still runs once at the same point, and GetPartType is called once.

I'm keeping the explanatory comment above m_end, since it still describes the math. Nothing else needs to change. Behaviour should match exactly: mesh vertices, shoot and sleeve spawn positions, and target selection should come out identical. A simple scene check of laser endpoints and spawn positions covers it.